Two screens misbehave in edge cases. In the stock rotation window, if a user runs a search for one agency (for example E70 - BORDEAUX), then adds "* Toutes les agences" and switches the view (for instance to the rate view), the grid keeps showing the single-agency figures instead of stock across all agencies. In the tariff update window, when the tariff's company (for example "I - EGI") is not in the company list, closing the window should not change that company or raise an error. Both must work silently, without message boxes, and both need regression tests.

In the rotation form, a search followed by a change of view seems to reuse what the last search produced rather than the agencies now in the list. When "* Toutes les agences" is added after a search, the change of view (checking rbTaux) probably re-displays the earlier single-agency data, so the stockLoc for 000040-6 stays at the Bordeaux value instead of the all-agency total. I still need to check how FM_RotationStock decides whether to re-query on a view change and how it expands the "all agencies" entry. The fix I want is that a view change after the list has changed re-runs the search with the current agencies, not just the latest one.

In FM_MajTarif, a TarifsGAE2 whose codeSocieteTarif is "I" gets nomSocieteTarif "I - EGI" from majInfosSociete, but comboBoxSociete has no matching entry, so SelectedIndex is -1. On buttonQuitter_Click the form probably reads the selected company without checking for -1, and that either overwrites the tariff's company or fails. The handler should keep the existing value when nothing is selected and still close with DialogResult.OK. A prompt to the user is not what I want here: closing should stay quiet.

The tests should pin down the visible outcomes. For rotation: after the Bordeaux search the tube's stockLoc is not "230". After adding all agencies and switching to rbTaux it is "230". For the tariff: the combo starts at -1, quitting gives OK, and nomSocieteTarif is still "I - EGI". Both run inside the existing Boites capture, but only the rotation test asserts that no message box text appeared, and they reuse the Champ, Clic and Liste helpers already in this test class.